The SimView enum types have been renamed to the e-prefixed member names used across the shared SimView interfaces. This command-handling class still refers to the old members, such as TSimViewChartType.TABLE, TChartView.STACKED, TExportType.CHART/PLOT and the unprefixed TCommandType cases, so it no longer lines up with the rest of the code. Please bring it onto the current names. Behaviour must not change: table-chart guards, stacked-view guards, export choices and every command's enabled, checked and visible state in CheckProcess should work exactly as they do now.

This class runs the SimView document commands and, through CheckProcess, answers the enabled, checked and visible queries for each TCommandType. It branches on chart type in many places. Table charts skip the add-plot, cursor, edit-wave and panel-refresh paths, and they get their own text writer on save. It branches on chart view so stacked charts refuse Y-axis removal and Y-axis settings, and take X-axis settings from plot 0. Export calls are tagged with a TExportType. Every one of these tests uses the old member names.

The enum definitions now use prefixed names. The Commands static class already passes TCommandType.eAbortSimulation, eAddPlot, eClear and the like into CheckProcess. TChartCollection now uses TSimViewChartType.eSimViewChartType_XYscatter, TChartView.ePlot, TScaleMode.eLinear and TSimViewGridType.eSimViewGridType_Linear. So this class has to move to the same spelling. This is a rename only. The conditions themselves stay as they are: each ==, != and && keeps its operands and meaning, and only the enum member on the right-hand side changes.

Most of the mapping is mechanical. TSimViewChartType.TABLE becomes eSimViewChartType_Table, in both its unqualified and its Rt_SimView-qualified uses. TExportType.CHART and PLOT become eExport_Chart and eExport_Plot. The TCommandType cases take an "e" prefix: eAbortSimulation, eSourceData, eCursorA and so on. TChartView.STACKED needs care. The new name is eAllPlots, not anything with "stacked" in it. I'm mapping it that way because the stacked view is the one that shows all plots together. That fits the code, since the X-axis settings path picks plot 0 in that view, and the comment there ties it to FitWaveforms copying plot 0's interval to every plot. The existing comments still say "stacked" in prose. They describe behaviour, not the identifier, so I'll leave them alone.

Some TCommandType members in CheckProcess keep their current spelling: InsertCell, CopyCommand, TransientResults, SetSimulationResults, GetSmokeChart, PlotPage2Selected and ExportStandardWaveFile. I'm leaving those untouched, on the assumption that the enum still declares them under those names. The compiler will tell me if it doesn't. The eCursorA/eCursorB case also compares commandType against eCursorA inside the case body to choose cursor 0 or 1, so that comparison has to be renamed along with the case labels. TScrollDirection.RIGHTCURSOR_ONESTEP and CutContainer.TCutContainerStatus.csEmpty are different enums, and I'm not touching them here. Whether they were renamed as well still needs a look.

Beyond this file, every other consumer of these enums has to use the same names, or the build won't link up. Anything that stores enum values as integers, such as chart files or settings, only stays compatible if the underlying numeric values didn't shift. That depends on the enum declarations and is worth checking. A name-only change on this side can't protect persisted data by itself.

For testing, CheckProcess is the main thing to pin down. For a table chart, a waveform chart in single-plot view and a chart in the all-plots view, each command should report the same enabled, checked and visible state as before. In particular, eSourceData should be enabled only for tables. eAddPlot and eFitWaveforms should be disabled for tables. eRemoveYAxis should be disabled in the all-plots view or when there is only one axis. The eCursorA and eCursorB check marks should follow the cursor that sits on the active wave. Beyond that, saving as text should send table charts to SaveWaveAsText_Table, and ExportChart and ExportPlot should pass the chart and plot export types respectively.